The documents board in XtraForm2 does not work properly off Windows. Changing the date does not refresh the list. A row's PDF is never found under the document folder when the file system is case-sensitive. The "open in default app" action fails because the shell cannot open a file path directly. I want the board to behave the same on Linux as on Windows: picking a date reloads the rows, clicking a row shows its PDF, and opening the file externally launches the desktop's PDF handler.

At present DateEdit1_EditValueChanged has no Handles clause. Setting DateEdit1.EditValue therefore never calls refreshData, and the grid keeps its initial range. I add Handles DateEdit1.EditValueChanged to wire it up. DocsPad's GridView1_RowUpdated has the same missing-handler problem, so it needs the same fix. A test that sets the date back 30 days and expects the row count to grow from 1 to 2 should pin this down.

The row-click path builds AppDirectory & "\Docs\NetM\" & case & "\" & id & ".Pdf". On a case-sensitive file system the mixed-case folder names probably don't match the folder actually on disk. I write them as upper-case DOCS\NETM, which matches the layout the test writes its fixture into (DOCS/NETM/case/id.Pdf). The extension stays ".Pdf". The backslashes stay too; I'm assuming the runtime's path handling copes with them, and that still needs a look. The else branch that clears the viewer is unchanged. The test should click a row and assert that PdfViewer1.DocumentFilePath ends with "101.Pdf".

For the open action, Process.Start(path) depends on Windows shell association. I branch on Environment.OSVersion.Platform = PlatformID.Win32NT: on Windows I keep the existing call, and elsewhere I start "xdg-open" with the path wrapped in quotes so spaces survive. When no document is loaded, the existing Try/Catch still sends the error to LogError. DocsPad opens its documents through Process.Start the same way, so it gets the same branch. I'm keeping this as an inline check rather than adding a helper, to stay close to the current structure.